The flick-inertia check in PropulsionDrag works out the time since the touch began from only the seconds and milliseconds parts of the elapsed time. A drag held past a whole minute can therefore be treated as a fast flick and get inertia. The elapsed time should be measured in full.

Right now _Delay is built as dt.Seconds * 1000 plus the Milliseconds part, which it reads from a second call to DateTime.Now rather than from dt. Seconds is only the component within the current minute. So a touch held for 61.1 s gives about 1100, and one held for 60.15 s gives about 150. That second case passes the 1–300 ms flick window and wrongly gets inertia. The extra DateTime.Now call also means the two parts can come from slightly different instants, so the sum can be off by a little even below a minute.

I will take dt.TotalMilliseconds cast to float. It uses the one captured TimeSpan and covers minutes, hours and days, as well as fractional milliseconds. I could add dt.Minutes, but that would only move the wrap up to the hour. The float cast loses precision only at very large spans, which still lie far above 300. A test should check that a 60.15 s hold gives no inertia and that a 150 ms release still counts as a flick.